The battle test fixture is missing things the player's jobs reach for. The camera has no ripple effect. The sword line's renderer has no material. The canvas has no screen post effect with its image. Player tests that hit these paths should run against the fixture without failing on absent components.

The fixture builds the camera with its shake timers, anim curve and after-image, but it never attaches a RippleEffect. The SwordLine object gets a MeshFilter and MeshRenderer. CreateSwordLine is handed a material through m_mat, but the MeshRenderer's own sharedMaterial stays empty. The UI build ends after BuildMiniMap, and nothing on the canvas provides a ScreenPostEffect. Player actions such as charge attacks, hits and screen flashes probably look these up, and they would fail or misbehave against the bare fixture.

I'll add each piece where its sibling objects are already built rather than creating the pieces lazily in the game code. The camera gets the RippleEffect right after its other setup. The sword line's renderer gets a Sprites/Default material, matching the one CreateSwordLine already gets. The canvas gets a ScreenPostEffect whose m_image is a Ui child named "ScreenPostEffect". The new player tests should exercise these paths, for example the ice charge attack, and pin down that they run without missing-component errors.